In the LoginV2 login view model, the view callbacks for showing message info, the ensure dialog, message confirmation, the language picker, the theme colour and the memories-and-files view are typed to take a plain object. That forces callers to build and unpack payloads awkwardly. These callbacks should accept loosely shaped payloads whose members the view can read directly, with no casting at either end.

Right now every callback field in LoginViewModel is declared as System.Action<object>. That includes ShowMessageInfoAction, ShowEnsureMessageInfo, ConfirmMessageInfoAction, ShowSetLangAction, SetThemeColorAction and ShowMemoriesAndFilesAction. Some of these probably carry composite payloads, such as a message with a title and callbacks, a language choice, a colour value, or lists of memories and files. The view has to cast object back to a concrete type or reflect over an anonymous type to get at the fields. I plan to change only those six fields to System.Action<dynamic>, so the view can reach members by name at runtime. The rest stay as Action<object>, since they carry simple values or nothing.

I could define a payload class for each callback instead. That means several new types for what are mostly ad-hoc bags of values, so I keep the lighter option. One thing to watch is that dynamic member access on anonymous types fails across assembly boundaries, because anonymous types are internal. If the payloads are built in one assembly and read in another, I need to check that or use ExpandoObject. The code that assigns these fields in the view, and every place that invokes them, still needs a look so the argument shapes match. A test should check that each callback receives a payload whose expected members can be read without a RuntimeBinderException.